In the sales service, the batch the user picked for a line is held in a variable called `exam`, with its id bound as `eid`. Neither name says what the value is. Renaming them to say "the chosen batch" would make the MRP logic easier to follow and to review, with behaviour left exactly as it is.

When a line has a `req.BatchId`, the code finds the matching batch in `batches` with `FirstOrDefault`. If there is no id, or no batch matches, the result is null. It then passes that batch's `Mrp` into `LinePrice.Mrp` next to the product MRP and the unit factor. The nearby comment already talks about "a chosen batch", yet the variable is `exam` and the pattern binding is `eid`. Those names are unclear and hide the intent. I'll rename them to `chosenBatch` and `chosenId` so the code reads the same way as the comment. This is a pure rename. The null-conditional `?.Mrp` stays, and so does the null fallback when no batch is chosen.

Similar unclear names are being cleaned up in other services and view models at the same time, so this file gets the same treatment. No behaviour changes, so no new test is needed. Existing tests that cover a chosen batch's MRP overriding the product MRP, and a missing batch falling back to the product MRP, should still pass.